In the Nim game form, the five balls of the first row (ballPb11 to ballPb15) sit directly on the form and only overlap the first row's panel, rigaPanel1, by position. The other rows seem to keep their balls inside their own row panels. Because row 1 differs, anything that works on a row through its panel, such as finding, moving or hiding its balls, does not reach row 1's balls. The first row should be built the same way as the others, with its balls inside its panel and still shown in the same place on screen.

Right now the designer code creates rigaPanel1 at (155, 74) with size 210×42 and adds it to the form. The five row‑1 PictureBoxes are added to the form's own Controls collection, just before rigaPanel1. Their locations are form coordinates: x at 158, 200, 242, 284 and 326, all with y at 77. So they are drawn over the panel's area, but their Parent is the form. rigaPanel1 also has no SuspendLayout/ResumeLayout pair, while rigaPanel2 through rigaPanel4 do. That fits with those panels actually holding child controls and rigaPanel1 holding none.

This matters because any row logic that goes through a panel's Controls collection, or relies on a ball's Parent being its row panel, finds nothing for row 1. Hiding or moving rigaPanel1 also leaves its balls behind. The cause is in the layout code itself: the balls were never made children of the panel.

I will move the five Controls.Add calls from the form onto rigaPanel1. I will also change each ball's Location to be relative to the panel. Subtracting the panel origin (155, 74) gives (3, 3), (45, 3), (87, 3), (129, 3) and (171, 3) for ballPb11, 12, 13, 14 and 15. The spacing and the on‑screen position stay the same. I will keep the add order the form already uses for the balls (11, 15, 14, 13, 12), so z‑order inside the panel matches the form order I am replacing. Because rigaPanel1 will now have children, I will also bracket it with SuspendLayout near the top of InitializeComponent and ResumeLayout(false) at the end, next to the other panels, so the designer pattern matches the other rows.

I am not rebuilding the row another way, for example by adding the balls to the panel at runtime in the form's constructor. The other rows already use the designer approach, and runtime code would make row 1 the odd one out again, just in a different place. Editing the designer code keeps everything in one place and keeps the designer view accurate.

On edge cases, the panel is 210 wide and 42 high. The right‑most ball ends at 171 + 36 = 207 and every ball ends at 3 + 36 = 39 vertically, so none are clipped. The ISupportInitialize BeginInit/EndInit calls for the balls stay as they are. Any code elsewhere that reads a row‑1 ball's Location and assumes form coordinates would now get panel‑relative values. I still need to check that, along with anything that searches this.Controls for those ball names. Event wiring for the balls should not depend on the parent, but I will confirm the click handlers still fire. Nothing else in this file needs to change.

A test should check that each of ballPb11 to ballPb15 has rigaPanel1 as its Parent. It should check that rigaPanel1.Controls holds exactly those five and that the form's Controls no longer holds them directly. Each ball's screen position, from PointToScreen or from parent offset plus location, should still equal what it was before, for example (158, 77) in form space for ballPb11. Hiding rigaPanel1 should hide all five balls, the same as for the other rows.